The uploader misbehaves in several ways, especially with large files. The "already sent" check creates and searches a different remote folder from the one files are uploaded to, so it never finds earlier uploads. Files over 2 GB break both the size comparison and the progress bar. Progress events report no total size. A failed transfer is still reported as sent. Time estimates keep running across files. The session stays open after an error, and the status path skips its work when nobody subscribes to OnUpload. Uploads should be detected, measured and reported correctly at any size.

In the per-client upload routine, the code checks whether a folder for `cliente` exists. If it does not, it creates "./Backup/MiviTorUploads/" + cliente, and it enumerates that same path to see whether a file of the same name and size is already there. The actual `PutFiles` call, though, writes to "./uploads/" + cliente. The check and the upload therefore point at different places. The same-size shortcut can never fire for files sent earlier, and a folder gets created that nothing uses. I am pointing both the `CreateDirectory` and the `EnumerateRemoteFiles` calls at "./uploads/" so all three agree. I have not checked how the `existe` flag itself is computed, and it still needs a look to confirm it inspects the same location.

The size comparison uses `Length32`, which is an int. For files past the int range that property can no longer represent the size, so large archives either fail the check or blow up. I am switching to the 64-bit `Length`, which compares directly with `FileInfo.Length`. The same int limit hits the progress window. `Status(UploadEventArgs)` casts `Tamanho` and `Enviado` straight to int for `ProgressoMaximo` and `SetProgresso`. Rather than change the window's API, I am scaling both values to kilobytes before the cast. That keeps the bar proportional and fits in an int well beyond 2 GB. The precision loss is irrelevant for a progress bar.

The progress handler builds its event args with `Enviado` computed from `_tamanho` but never sets `Tamanho`. The window then sees a maximum of zero and resets it whenever `Enviado` is zero. I am filling `Tamanho` from `_tamanho`. `Falta` is derived from `sw.Elapsed`, and in the multi-file loop the stopwatch is never reset between files, so remaining-time estimates drift after the first file. Restarting `sw` just before each `PutFiles` keeps the estimate per file.

`envio` is set to true unconditionally after `PutFiles`. WinSCP's `PutFiles` can return a result whose `IsSuccess` is false without throwing. I am assigning `envio` from `IsSuccess`, so callers learn about real failures instead of a false "sent".

In the string-based `Status`, the early return when `OnUpload` is null skips the whole switch. That switch does more than notify subscribers; it builds the message and probably feeds the GUI path. When running without a subscriber, those updates silently vanish. I am moving the null guard to just before `OnUpload(ue)`, so everything else still runs and only the invocation is conditional. I also want to confirm that none of the switch branches dereference the event.

In the batch routine's catch block, the error status is raised but the session is left open. I am closing it there so a failed run does not leave a connection lingering. A test should confirm several things. A file already present under "./uploads/<cliente>" with the same size is skipped. A file over 2 GB compares correctly and drives the progress bar to its maximum without overflow. Progress events carry a nonzero `Tamanho`. A transfer returning `IsSuccess` false yields `envio` false. Status updates still run with no `OnUpload` handler attached.